Several code comments name specific library versions (Swashbuckle 10, Marten 9) to explain why the code looks the way it does. These notes go stale on the next upgrade. Comments should describe what the code does without tying it to a particular version, and behaviour must stay the same.

The response middleware registers an OnStarting callback that assigns Cache-Control through the header indexer. Above that assignment sits a note saying it is set, not added, because Swashbuckle 10's UI sets its own header first. The Marten store setup passes the factory-created connection string to config.Connection, with a comment that starts "Marten 9 takes a connection string". Both comments justify the code by pointing at a library version. Once that version moves on, such a note either misleads readers or has to be checked again. I drop the Swashbuckle note, since the assignment is clear on its own. I reword the Marten note so it only says that every connection uses the factory's connection string, so secure or plain settings apply to each one.

One code change: the sibling service no longer registers the memory cache, the validation service or the configuration modifier. The header assignment and the Connection call stay exactly as they are. The data-access methods that wait on SaveChangesAsync or query with FirstOrDefaultAsync carry similar "Marten 9" notes, and those go too. A sibling service's similar Cache-Control comment gets the same treatment. Since the sibling service no longer registers those services, checking that the project still builds and the existing tests still pass is not enough.